When the server loads a scene for several clients, the "all clients ready" signal does not live up to its name. Whichever client reports that it has loaded is told at once that everyone is ready, even while others are still loading. The other clients never hear anything. The count of ready reports also carries over from one scene load to the next. Every connected client should be told only after the last one has finished loading, and then all of them at the same time. Each new scene load should count its reports from zero, so that clients activate the scene together.

At present `ServerSceneReadyReceived` increments `serverClientsReadyToActivate` and then replies with `AllClientsReadyMessage` to the sender alone. The reply goes out whether or not anyone else has reported, so the first client to finish activates at once and the rest never get the message from that handler. `ServerLoadScene` only sends `LoadSceneMessage` to everyone and never clears the counter. Counts from earlier loads therefore pile up.

I plan to compare the counter with `NetworkServer.connections.Count` and, once they are equal, send the message to all clients with `NetworkServer.SendToAll`. This handles the host's own client and remote clients the same way. `ServerLoadScene` resets the counter to zero before sending the load message. Replying per connection as each one reports would just move the original bug around, and keeping a set of ready connections would be a larger change than this needs. The check is exact equality, so a client that reports twice still counts twice and can trip the signal early, or push the count past the total so it never matches. A client that disconnects in the middle of a load also changes the total. I am not fixing either case here, but both deserve a follow-up.

The test attaches a second connection to a running host. That connection counts what the server sends it and can feed its own `SceneReadyMessage` back through `NetworkServer.OnTransportData`. The test should check three things. After the host's client loads, the count is one, `areAllPlayersReady` is false, the active scene has not changed, and the remote has received only the load message. Once the remote reports, the count is two, the flag is true, the remote has received the ready message, and the lobby scene is active. A second `ServerLoadScene` starts counting again from one.